The number of stages per chapter (15) is written as a bare literal in many places across the client and core logic. These include world-map icon placement, chapter level labels, road fill, chapter and grade lookups, unlock checks and the result popup. If the chapter size ever changes, every copy has to be found and edited by hand, and any one that is missed puts icons or chapter math out of step. The stages-per-chapter value should have a single source of truth.

In this class the literal 15 does three jobs. It splits a stage number into a map index and an in-map offset when friend icons and the player's own icon are placed, and getIconPosition divides stagenum by 15f to get the fraction of the 322-unit block. The same number appears in UIWorldMapItem, in the chapter and grade ID helpers, in ClientDataManager.UpdateUnlockChapter, in UIUnlockNextChapterPopup and in UIResultPopUp. I'll point all of them at StageMapManager.kStageMaxValue. StageMapManager already owns stage map concerns, so a per-class constant or a copied number would just bring back the drift I'm trying to remove. I'm assuming kStageMaxValue is an int equal to 15; I still need to check that, because any other value shifts every position and ID.

Integer versus float division matters here. Wherever the old code divided by 15f or 15.0f, the cast on the numerator has to stay, so dividing by an int constant still gives a fractional position. The / and % pairs for mapIndex and stagenum have to stay integer. The m_kMinWorldMapIconY clamp is unchanged. A test should pin stage 37 to mapIndex 2, stagenum 7 and y ≈ 794.27, and check that GetChapterID(15) is 1 and GetChapterID(16) is 2. Comments that still say "15" are fine as worked examples. I should also grep for any remaining literal 15 tied to chapter size in the files not yet touched.